The plots build their x-axis labels from data file paths by cutting at the last backslash. Running on a system where paths use forward slashes, the labels come out wrong. Labels should show the file's own name, at most five characters, on that platform.

Right now the label code takes arrFileName[intCounter], keeps the text after LastIndexOf(@"\"), and then cuts it to at most 5 characters. The paths it gets are built elsewhere. Those builders now join directories with "/", for example the "/experiments/" lists and the "/GeneType" and "/MapFile" lookups. A path like that has no backslash, so LastIndexOf returns -1. The Substring then starts at 0 and the label becomes the first five characters of the whole path, usually the data directory prefix, not the file name.

The fix is to cut at "/" here as well, matching the separator the callers now use and the same change in the replicate plot's SetName code. If a name has no separator at all, -1 plus 1 still gives the whole string, so nothing throws. A test should check that a path ending in "/abcdefg.dat" gives the label "abcde".